The battle world code, and several UI and network classes, cast values that already have the type they are cast to. Unit IDs get `(short)`, boss levels `(byte)`, an already-float divisor `(float)`, and music enum values are round-tripped through `int`. These casts add noise to long methods and hide the real types of the data fields. They also make readers wonder whether a narrowing conversion is happening on purpose. I want them gone so the code reads plainly, with behaviour unchanged: the same unit lookups, the same sentinel checks, the same music choices and the same time-scale clamp.

In the world class, unit IDs are cast to `short` before every dictionary lookup. This covers `DictUnity.single.InfoUnit.GetUnitInfo`, `JData.Unit.GetUnitInfo` and `JData.GetUnitInfo`, for the player's units, the college unit, the extern college units and the enemy leader. The same goes for `m_sMonsterID` when it feeds `sBossID`, and `m_byBossLv` gets a `(byte)` before it indexes `m_dictBossInfo`. Music selection builds an `int` from one of two `MusicContainer.MusicName` values and then casts the result back to the enum, both for the PvP/environment track and for Win/Lose. In the slow-motion code, `timeSlowd` has just been assigned from `Mathf.Max(timeSlowd, 0.1f)`, yet it is still wrapped in `(float)` as the divisor.

The cause is simply that the field types already match what the casts produce. Wherever a value is assigned without a cast to a `short` or `byte` local, the compiler is already telling me the source type fits. The ternaries over two `MusicName` members already have type `MusicName`, so the trip through `int` does nothing. I plan to drop the casts rather than add helpers or change the lookup signatures. The lookups already take `short`, so there is nothing to adapt. The same cleanup applies in the popups, pages, unit class and network handler that do the same thing with `m_sUnitID`, `m_sItemID`, `m_sCurValue`, `m_sAuthCode`, `m_byUpgLv`, `m_nGold` and related fields.

The one spot where I have to think is the sentinel check `(short)jCollegeInfo.m_sUnitID != -1`, along with the matching check on `Info.m_jCollegeUnit.m_sUnitID`. If `m_sUnitID` were `ushort`, or some wider or wrapped type, the cast would actually turn 65535 into -1, and removing it would change which units count as present. So before touching it I need to confirm in the class definitions that `m_sUnitID` is declared as `short`. Once it is, comparing a `short` to `-1` promotes both sides to `int` and gives exactly the same result. The same check applies to `m_sMonsterID` and `m_byBossLv`. If either were wider than its target, the implicit assignment would fail to compile, so the build itself enforces it.

The other edits are behaviour-preserving for similar reasons. Dividing by `timeSlowd` when it is already a float gives the same `scale`, and the clamp to 0.04f below it is untouched. In the unit class, `(float)hp / (float)totalHP` becomes `hp / totalHP`. That is only equivalent if `hp` and `totalHP` are not integer types; if they were, the result would become integer division. I need to check their declarations before dropping those casts. The `(byte)lv` passed to the attack and HP getters stays, because `lv` is an `int` local.

Beyond that, I check that every method I pass these values to still resolves to the same overload. An overload on `int` or `long` next to the `short` one could be picked differently once the explicit cast is gone. The lookups I touch probably have only a single `short` parameter, but the overload sets still need a look. The network handler writes `sID` into `m_dictUnitBook` and `value` into `SetMoney`; those keep their declared local types, so their keys and arguments are unchanged.

Since no logic moves, the key check is that everything compiles without new warnings. After that, behaviour tests should pin down a few things. A college slot holding -1 is still skipped, and a real college unit still contributes its leader skill. `musicToPlay` is PVP when `Info.is_pvp` is set and otherwise `music[enviroment]`. The Win or Lose track follows `success`. The time scale still bottoms out at 0.04 when `time` approaches `timeSlowd`. I also want a check that the boss attack rate is still read from the entry for the boss's level, with the awakening choice between `m_fAwaAtkRate` and `m_fAtkRate` preserved.